In the routine that saves the calculations to a file, the variable holding the serialized bytes is named `sendsrv`. That suggests it is being sent to a server, but it is only written to a local file. It should get a name that says what it holds, so readers are not misled.

The save routine serializes `Berechnungen` into a MemoryStream with a BinaryFormatter and takes the bytes with `ms.ToArray()`. It opens a FileStream on `dateiName` with FileMode.Create and writes `buffer`. It then wraps the file stream in a DeflateStream and writes the serialized bytes through it. The local array holding those bytes is called `sendsrv`, which reads like "send to server". Nothing here sends anything. The name is probably left over from elsewhere, and it makes the code harder to follow. I will rename it to `daten`, which fits the German naming the method already uses.

This is a pure rename inside one method, so only the declaration and the `dfs.Write` call change. The stream order, the header write and the close sequence stay as they are. There is no behaviour to test beyond the existing save path, which should produce identical files. A round-trip save and load check is enough to confirm nothing shifted.